The anthology achievements grid in the profile view pulls its sprite list through a method on the profile data asset whose name, IEFNOPCPBAK, says nothing about what it returns. Readers can't tell what feeds the grid. The method should be renamed so the call site reads clearly, with no change in behaviour.

PopulateAnthologyAchievements4 works out the viewport margins for the anthology scroll view. It then loops over the sprites from AssetLookup.GetAchievementSprites, which it passes the result of profileDataAsset.IEFNOPCPBAK() along with true. For each sprite it instantiates a grid item, sets its content and wires up the button. The logic is fine. The trouble is the opaque member name, which makes this loop hard to follow and hard to search for. Since it is handed to an achievement sprite lookup, it probably yields achievement names, so LoadAchievementNamesF is the name I'm choosing.

I'm renaming the method on the profile data asset class rather than adding a wrapper, so only one name exists. Every other caller, in this file and elsewhere, has to be updated, and I still need to search the project for them. The arguments and the true flag stay exactly as they are. A test would check that the grid still gets the same sprites in the same order as before.